Deleting or updating a material category while no row is selected in the category grid fails silently: nothing happens, and no message appears. Users should be told to select a category first. Any other error during the operation should be reported instead of being ignored.

In the "Del" and "UPDATE" modes, the handler reads gd_CK.ActiveRow.Cells["MATERIAL__LB_CODE"].Value without checking whether a row is active. With nothing selected, ActiveRow is null and the access throws. The surrounding catch (Exception) block is empty, so the exception is swallowed and the user sees no result and no explanation. Every other failure inside the try is hidden the same way, except the strLogErr path, which already shows a message.

I add an explicit null check on gd_CK.ActiveRow before the value is added to arrayList. It shows an informational "select a record first" prompt and returns. This is better than leaning on the catch, because it names the real cause. I also give the catch an exception variable and show ex.Message with the same "提示" caption style used elsewhere. A test should confirm that Del or UPDATE with no active row shows the prompt and changes nothing, and that an exception thrown later produces a visible message.